Several enums carry duplicate member names that are only aliases of another member. ViewConstants.ArView equals ImageView, RulerConstants.NoRuler equals None, GuideLineConstants.BlankPaper equals None, and ImageWriterConstants.WriteNow equals TimedCapture. Code compares against whichever name the author happened to pick. Anyone reading it has to check the enum declarations to learn that ArView really means the image viewer, or that a WriteNow write is just a timed capture. The aliases should go, and every use should name the real member, so each state has one name and the code says what it does.

In the main form, the document commands and the preset combo logic all test `ActiveDocumentMode == ViewConstants.ArView`. This covers saveDocumentAs, closeDocument, setPageSetting, printDocument and the tsUnitset selection code. When the test passes, the code casts the active document to frmImageViewer or uses its Preset and CurrentPresetIndex. ArView is declared as `ArView = ImageView`, so behaviour is correct today. The name hides the fact that these branches are about the image viewer, and the cast to frmImageViewer reads as though it could fail for some separate "AR" view. The same pattern holds for NoRuler and BlankPaper in the drawing helpers, and for WriteNow in the camera controller's batch-capture path.

Since each alias has exactly the same value as its target, I can drop the aliases from the enum declarations and rename each use to the target. That changes no behaviour at all. The other option is to keep the aliases and mark them obsolete, but they only add noise, and nothing suggests a caller needs them. The risk is a use I miss: removing an enum member breaks compilation instead of changing behaviour quietly, so the build will catch every remaining reference. In this form every ArView test becomes an ImageView test. In the drawing helpers, NoRuler and BlankPaper become None. In the controller's batch branch, WriteNow becomes TimedCapture. The enum doc comments should lose their "another name for" sentences. The ImageWriterConstants summary should name TimedCapture as the member that marks batch frames.

The value order of the enums does not change, so any persisted or combo-indexed values stay the same. For tests, the existing batch-capture test should enqueue ImageWriterConstants.TimedCapture and still expect the file to be named and written in the capture folder, with its comment reworded to match. No new assertions are needed, because the rename leaves the numeric values untouched.